The host test covering the shop's time machine stops after making ancient bait. The machine's other job, travelling between the present and the past, is never exercised. The test server has no trip prices and no data for the past's world map and shop. Any fault in paying for a trip, in switching the player's age on the client and the game server, or in refusing a trip the player cannot afford goes unseen. The test should carry a player to the past and back, and then show the coin message on a trip they cannot pay for.

Today the time machine test runs the input script from the world map into the shop. It goes through the machine's tutorial and the bait tab, turns the big and giant bass into the two ancient lures, presses the power button and leaves. It stops at 1600 once a SHOP_MAIN scene has been seen and WorldMapManager is up again. It checks the last five scenes, the lures in the inventory and on the server, and the tutorials. Nothing touches the time tab's lever, so the cost of a trip and the change of theme are untested.

The game server needs to know what a trip costs. I want that set in the host's setup, next to the ancient lures by grade: 500 coins from the present (theme 301) and 200 from the past (302). The data builder also needs a past: a WORLDMAP_302 map, a SHOP_PREHIS shop with a menu object, a Kuma line, and a first stage under theme 302. That stage is why StageElement has to take a theme. The menu object gets table id 130420070, so the test can look it up. The game server's handling of the trip request and its use of m_worldMap still need a look to confirm they deduct and store what the test expects.

I'll extend the existing test rather than write a separate one. The route already reaches the time machine, and repeating the tutorial setup would only slow the suite. After the bait, the script switches to the time tab and pulls the lever for 500 coins. On the past world map it enters the hut to the past shop, then uses that shop's machine to return for 200. Back on the world map it opens the machine once more and pulls the lever. With 300 coins left, which is less than the 500 asked, the coin message should appear.

Both shops load as SHOP_MAIN, so the scene list alone can't prove the player reached the past. The stop condition therefore does more than one check. On every call it records whether ShopMainManager exists while the current map holds object 130420070. It also records whether GUIGlobalDialog shows string 404070040. It returns once the coin message has been seen and GUITimeMachine.shared is null, so the run ends after the time machine is closed. The run budget grows to 2150 to fit the longer script.

The refused trip is the edge case I care most about. It must neither charge the player nor move them, on either side. The final checks cover it: the theme is CONTEMPORARY on the client and in account.m_worldMap, and the coins are 1000 − 500 − 200 on both the client and the server. If the failed pull had charged or moved the player, one of those checks would fail.

So the test should pin down the last nine scenes, which show two round trips through LOADING into SHOP_MAIN and back to WORLD_MAP. It should also confirm the past shop was visited and the coin message appeared. The existing lure, inventory and tutorial assertions stay as they are, and the test's name and comment now cover the travel.